Choosing landscape or portrait mode always snaps the screen to LandscapeLeft or Portrait, even when the device is already in the other orientation of the same mode. A user holding the phone in landscape-right or upside-down portrait gets flipped for no reason. The orientation should be forced only when the screen is not already in an orientation of the chosen mode.

In the landscape branch the guard checks that Screen.orientation is not LandscapeLeft, or not LandscapeLeft again, or not LandscapeRight. The orientation can never equal both values, so at least one inequality always holds and the condition is always true. The portrait branch has the same mistake with Portrait and PortraitUpsideDown. The result is that every call logs "Force Orientation …" and sets LandscapeLeft or Portrait, even when the user already holds the device in the other orientation of that mode.

The intended test is "not in either orientation of the mode", so I will join the two inequalities with && and drop the duplicated LandscapeLeft term. I will also reword the summary so it says the forcing happens only when the screen is outside the mode. The rest of the method stays as it is: limiting autorotation, returning to AutoRotation, persisting the choice and calling onFlipped(true). For a test, the key cases are that LandscapeRight and PortraitUpsideDown stay untouched, and that a mismatched orientation is still forced.